Several public names in the game code are misspelled. The task check is called IsFinshed, the pause toggle on TimeScale is Pasue, and the task flag is isFirstFinshed. Anyone calling these has to copy the typos, which makes the API harder to find and easy to get wrong. The names should be spelled correctly everywhere they are declared or used, including the tests, and behaviour should not change.

The abstract ATask declares IsFinshed(), and MoneyTask, WealthTask, ComboTask and ActiveTask each override it. TimeScale exposes a static bool property Pasue that pauses the game. UI_Win and UI_Pause set it to true when they open and back to false in ResetPause. The EngineTest base clears it together with HangUp in both setup and teardown. The library tests call IsFinshed on the task types and toggle Pasue while checking Time.timeScale. I am renaming these to IsFinished, Pause and isFirstFinished. The bodies stay as they are, so WealthTask still refreshes through OnGetACar before its check.

I'm renaming outright rather than keeping the old names as obsolete aliases. All the callers live in this project, and keeping both names would leave the typo in the API. Because IsFinished is abstract and the subclasses override it, the base and every override have to change together or the build breaks. Other callers of IsFinshed, Pasue or isFirstFinshed elsewhere in the project still need a search, especially isFirstFinshed, whose users I haven't traced. If any scene or serialized data stores that field by name, renaming it could drop saved values, so that needs a check too. The tests pin down that nothing changed in behaviour. The finish checks flip at the target count, and setting Pause drives Time.timeScale to 0 while TimeZoom is 2. HangUp still holds the time scale at 0 after Pause is cleared.